When the price list update fails, for example because the update server cannot be reached, calvato ends up with no prices at all, even though a price list from an earlier update is already on disk. Until the next successful update, a failed update should fall back to the existing local price list, or the bundled sample, so that prices keep working. Also, first-time user settings should not be read twice.

Today, when the download throws a WebException, the handler only shows the error message and never fills `set`, so the caller gets an empty price list. The generic catch copies the sample `pricelist.xml` from `Application.StartupPath` with overwrite set to false. If a price list is already in `sPath`, that copy probably throws from inside the catch. Even when the copy succeeds, the file is never read. In both handlers I want `set` loaded from `sPath`'s `pricelist.xml` whenever it exists. In the generic case the sample should be copied only when no local file is there, so an older real price list is never replaced by the sample. I could have put the fallback into a single shared path after both catches. But keeping it in each handler leaves the success path untouched.

In the user-settings block, a missing file is created from `GetUserSettings()` and then read straight back into the same dataset. Making the read an `else` avoids loading the data twice. The test should point the web service setting at an unusable address, call `GetDataSet(AppSettings.AppFiles.PrizeList, true)`, and confirm that the 5 articles from the earlier price list are still there. It should restore the setting afterwards.